The wait hall cannot be used to get into a room. The room list never fills in from the server, and creating, entering or randomly joining a room does nothing visible. The server's replies are not acted on, so the player never reaches the waiting room and never sees why a request was refused. The hall should ask for its rooms and show the current list each time, replacing the old one. A successful create, enter or random join should take the player into that room's waiting room. A refusal should show the server's error and leave the player in the hall.

Right now the WaitHallController constructor only passes its name to the base class. It registers nothing with MessageDispatcher, so the room-list protocol and the RoomCreate_Re, RoomEnter_Re and RoomRandomEnter_Re replies reach no handler in the hall. The controller also has no way to ask for rooms. The hall's dialog needs a call it can make on first show, on re-enable and from a refresh button, and it subscribes to RoomList changes to redraw.

I'll register the handlers in the constructor under the controller's name, at MediumLimit, with each returning true. The three room replies all carry a retcode and a roomid and all lead to the same outcome, so I'll send them through one shared method rather than writing three copies. A nonzero retcode goes to MessageBoxService with that code and the method returns without changing anything, so the hall stays up. A zero retcode calls c(false), whose name is unclear but which probably takes the hall view down, and then GameLoop.Enter with the room id. GameLoop.Enter records the room in GameSession, clears the roster and players, and creates the waiting room controller, which then reads the RoomNotify messages.

For the list reply, I'll clear RoomList's rooms before calling Update. I'm not sure Update replaces entries rather than merging them, and the reply should stand in for the old list so rooms that closed disappear. The query asks for hall 0, from index 0 to PageSize - 1, which is the first page only. I'll keep both values as public constants because the dialog needs the hall id for create and random enter. Paging beyond the first page is left for later.

Other pieces have to land with this: RequestSender needs a random-enter sender, GameSession needs setters for the room id, room, and team, and there is the new dialog. Tests should check four things. A list reply leaves exactly the received rooms. A nonzero retcode shows the message and does not call GameLoop.Enter. A zero retcode enters with the given room id. All three reply types take the same path.